The tutorial tests leave several behaviours unchecked. Setup is only ever tried from a clean save and an empty map history. Nothing confirms that revealing a room keeps the same revealed-rooms list, or that asking again for an already revealed room gives nothing. Units already standing in a hidden room are never checked to be shown and able to act once it opens. A pick outside the valid nodes is never shown to be ignored. I want these cases covered, a redundant test folded into another, and the overlong test names shortened, so that regressions in the tutorial flow surface.

Today the setup test starts from a fresh `TutorialScene`, so setup never meets leftover state. I will put a mate into `_scene.Save` and a null entry into `Map.History` before `PlayTo(1)`. The assertions on difficulty and mission then also cover setup running over stale data. I still need to check that the later assertions in that test, such as the party and save contents and the history count, hold as written. If they do, setup is probably resetting that state rather than appending to it.

The reveal test currently reads `RevealedRoomsContext.RevealedRooms` fresh each time, which would still pass if the context swapped in a new list. I will take the list reference before `PlayTo(1)` and make every count check through it. That pins down that the context mutates one list: one room before confirm, two after confirm, with `East` second. I will also assert that `ForceReveal(EDirection.WEST, true, true)` returns null, because West is already open. The camera assertion stays as it is.

`SetupWithoutObjectivesContextGoesOn` only checked a single history entry, which overlaps with the no-room test. I will fold it in. With `_objectives` cleared and the reveal direction set to WEST, playing to step 2 should leave one history entry and one revealed room. I drop the old default-camera check because the merged test is about the missing objectives context and the missing room. The new name states both conditions.

In the spawn test, the blocker is currently added after step 2, so it never goes through a reveal. I will create it after step 1 on `Grid[4, 0]`, deactivate its GameObject, add it to `Map.Units`, and only then play to step 2. Afterwards the object should be active and `CanAct` true, meaning the reveal brings out units already in the room. I also attach a `CharacterInstanceView` to it. The reveal probably reaches `unit.View`, as the runner's `Units()` does for facing, so a bare `CharacterInstance` might not cope. The rest of the spawn checks stay as they are, such as Cleo landing on `Grid[4, 2]`.

For the interaction without targets, the test now just plays once and checks the marked nodes. I want it to also cover a rejected pick. Picking `Grid[5, 1]`, which is not marked, should leave `Valid` equal to `Marked`. Adding `Grid[5, 1]` to `Interaction.ValidTargets` should then make it the only valid node. After a pick of `Grid[2, 0]`, reaching step 7 must still leave the captured `NodeRange` empty and `Valid` empty. I take the range right after the targets replace the marked nodes, which is the state I want to see freed.

The remaining edits are small. I use a target-typed `new()` for `Marked`, and I shorten three test names to say the same thing more plainly. In the console runner I will collapse `Units()` into a single `ConvertAll` expression and drop the now-unused `System.Collections.Generic` import. Its output must stay the same: config, then "off the map" or position and facing, then ", shown" or ", hidden", then ", can act" when it applies. I will also shorten its header comment.